Two things are missing in what players see after an online boot. A news item from the server carries a body text, but the news window shows only its title and preview picture, so the message never gets read. And when a newer library is downloaded with a special event's distance quest in it, that quest does not come through as a special-event distance quest after the update. Events announced by news and quests shipped by a library update should both show up fully without a new build.

The online-boot test feeds an offers object whose news entry has an id, title, button title, target, url and preview. It checks only that the NewsWindow opens, that the title appears and that the preview image is fetched. The library-update test copies the bundled library.json with the loading title replaced by plain string substitution. It checks the library version, the locale item and the cached bundle. Neither test touches the news body or the quests. That is probably why both gaps went unnoticed. The window most likely never binds a text field. I still need to check where the quest parser reads a distance condition's data to decide whether it is an event quest, and whether that holds for a library that arrives by download rather than from StreamingAssets.

For the news, I add a text value to the offer and expect the screen dump to show a text element carrying exactly that string, next to the title. Then I fix the window, and probably the news model, so the field is read from the offer and displayed. For the quest, a string replace can't add one cleanly. So I parse the bundled library into a JObject, keep the existing loading-title substitution, and append a quest to the quest array before writing the file out. Building it as a JObject keeps the fixture valid JSON and leaves the rest of the library untouched.

The appended quest uses id 139. Another test already uses 136 and another will use 137, so the new id must not collide with anything in the bundled library. It is a daily quest with condition id 3, and its data holds a distance value of 200 plus the coins and cabbage flags that mark a special event. It drops item 2. On the code side, the loader has to map condition 3 to a DistanceQuest and set isSpecialEvent from those flags when it builds quests from the downloaded library. I need to check that this path matches the one used for the bundled file.

The test pins the result down by fetching quest 139 from QuestLibrary after the update and casting it to DistanceQuest. The cast itself proves that condition 3 maps to the right type. The test also asserts that isSpecialEvent is true. The news assertion pins the exact body text, so a window showing only the title fails.